The purchase and refund handlers in `ComEvents` are hard to read because of leftover clutter. Log calls wrap their arguments in explicit `new object[] { ... }` arrays. Locals like `payments` and `items` only alias properties of the order. `PreInitedDiscounts` is qualified with its own class name. The category helper has a branch that repeats its own fallback. Please tidy this code so it is shorter and easier to review. Purchase registration, refunds, discount-payment handling, log text and category results must behave exactly as they do now.

Right now `RegisterPurchase` stores `order.Payments` in a local `payments` before the discount loop. `RefundPurchase` stores `order.Items` in `items` and only uses it once, in its `foreach`. Several `PluginContext.Log.Info` calls build their message with `string.Concat(new object[] { ... })`. Both catch blocks call `WarnFormat` with a one-element `new object[] { e }`. Inside the class, the discount check reads `ComEvents.PreInitedDiscounts`. At the end, `GenerateCategory` checks "category null and guest null" and returns null, then returns null again straight after. None of this is wrong, but it adds noise to methods that already mix COM calls, payment arithmetic and logging.

The cause is just style. The explicit arrays are what the `params` form of these calls builds anyway. The aliases add nothing because each is read once. The extra branch in `GenerateCategory` can never change the result, since both paths return null.

I will use the `params` form of `string.Concat` and `WarnFormat`. I will loop directly over `order.Payments` and `order.Items.OfType<IOrderProductItem>()`. I will drop the class prefix on `PreInitedDiscounts`, delete the redundant null branch, and fix the double space in the class declaration. I am not moving the message building to interpolated strings or a helper. That would be a larger rewrite, and the exact log text is easier to keep identical if each argument list stays in the same order. I am also leaving the discount-filter literal and the payment-share arithmetic as they are. This is not the moment to question them.

I need to check overload resolution. The concat argument lists mix strings with ids, doubles and booleans, and there are more than three arguments. So the call should bind to `Concat(params object[])`, the same overload as before, and the output strings stay identical. For `WarnFormat(string, params object[])`, passing a single `Exception` is not an `object[]`, so the compiler wraps it in a one-element array, exactly as the old code did by hand. I should confirm that the log interface really declares `params` on `WarnFormat`. If it doesn't, the call won't compile and I will keep the explicit array there. Dropping the locals has one small effect: `order.Payments` is now read when the loop starts rather than a few statements earlier, after `GetHostTerminalsGroup` and the config lookup. The order object is probably an immutable snapshot, so this should not matter, but it is worth keeping in mind.

Nothing outside this class needs to change. The method signatures, the COM calls to `Mirilor.ChequeApi`, and the transaction calls to `OrdersTransactionManager` stay the same, and `PreInitedDiscounts` is still the same member, only reached without the prefix.

A test should pin down three things. First, for an order with a discount-type payment and modifiers, `RegisterPurchase` produces the same log lines and passes the same item sums to `PurchaseAddItem` as before. Second, `RefundPurchase` logs and refunds the same non-deleted items. Third, `GenerateCategory` returns null when both the category name and the guest name are null, and still returns the guest name when only the category is missing. A forced exception in either handler should still produce the warning with the exception text in place of `{0}`.